The tween tests spend two separate tests on how a ping-pong tween stops. Both build the same tween and step to the same point. One checks that an immediate stop freezes it midway, and the other checks that a normal stop lets the current leg reach the target and stay there. The same file also tests `TMPro.Examples.Benchmark03`, which is a TextMeshPro example script rather than one of the game's tweens. I want both stop modes covered side by side in a single test, and the example-script check dropped from this class, so the file tests only the game's own tween behaviour.

Today `StoppingAPingPongLetsTheLegEndAtTheTargetAndStayThere` builds a ping-pong and steps 2 + 10 frames. It then calls `Stop(false)` and waits up to 22 frames for Y to reach 20. After two more frames it expects Y to lie between 18 and 20, and it checks that Y has not moved 30 frames later. `StoppingAPingPongAtOnceFreezesItMidway` repeats the same setup, reads Y, calls `Stop(true)`, steps 60 frames and expects the value unchanged and between 1 and 19. The two tests share their whole lead-in, and each stop mode is only meaningful next to the other, so I want one test that runs both tweens together.

The plan is to create two ping-pongs, `atOnce` and `atEnd`, at the same moment and step them together. I read `midway` from `atOnce` before either is stopped, then stop `atOnce` with `true` and `atEnd` with `false`. The end-of-leg checks on `atEnd` stay as they are, including the comment about the coroutine killing the next leg within a frame. At the very end I assert that `atOnce` still sits at `midway`, and that `midway` is between 1 and 19. The frozen tween is then watched for the whole run of the other one: at least 2 + 30 frames after the stop plus however long `RunUntil` takes. That is not the 60 frames the old test waited, and it is the tradeoff I accept. One edge case needs a look: `NewPingPong` must give each call its own object, or stopping one could touch the other.

The `Benchmark03` test only checks that a sample spawns labels with its preset text, size, alignment and colour. That is not the game's behaviour, so I drop it. Coverage for the game's other scripts, such as cutscene and video, belongs in its own test class rather than here.